The file list misbehaves around selection. When several items are selected there is no current item, yet the list still reports it as a file, so commands that depend on "current is a file" switch on wrongly. Code that listens for SelectedIndexChanged on the list never hears about selection changes. I also want cutting and pasting to work with file names that contain braces, such as c{x}.txt. Fix these and extend the existing tests so they stay fixed.

Today IsCurrentItemDirectory builds a DirectoryInfo from CurrentItem. With zero or several items selected, CurrentItem is an empty string, and that is not an existing folder, so it returns false. IsCurrentItemFile is just the negation of that, so it returns true. The old comment even says so. IsCurrentItemShortcut only bails out when the item is a directory, so it goes on to build a FileInfo from an empty path. I want all three to be false when CurrentItem is empty. So IsCurrentItemDirectory returns false early on an empty string, IsCurrentItemFile also requires a non-empty item, and IsCurrentItemShortcut guards on !IsCurrentItemFile instead of IsCurrentItemDirectory. That routes the shortcut's empty case through IsCurrentItemFile's check, rather than adding another empty-string test there.

The missing event comes from the OnSelectedIndexChanged override. It updates the status bar text but never calls base.OnSelectedIndexChanged, so the SelectedIndexChanged event is never raised to subscribers. Calling the base first fixes that and keeps the status bar update.

For the tests, the shortcut/directory test should subscribe to SelectedIndexChanged before host.Select("sub") and assert the handler ran at least once. After selecting two files it should assert that CurrentItem is "" and that none of the three IsCurrentItem* properties is true. In the cut-and-paste test, I write c{x}.txt into the folder, call DoRefreshAll, and include it in the selection. The expected message boxes stay the same. After the paste into sub, the name list must include c{x}.txt first. Braces would break any path that formats file names through a format string. Whether the paste or clipboard code does that still needs a look, and the test should pin the behaviour down either way.